After importing container loading info from a spreadsheet, the waybill lines carry no weight or volume. The exported loading position list for that container should still list every imported line with its quantity. Today nothing checks this, so a regression could silently drop such lines.

The container loading test imports a sheet through ImportLoadingContainerInfo. It then checks the box numbers, loading positions and quantities in the container detail, the container's total quantity of 5 and the "已出货" status. After that it verifies that a second import is refused. It never looks at ExportLoadingPosition, even though imported lines have no weight or volume. An export that filters or joins on those fields could plausibly leave those lines out, and no test would notice.

I'm adding the check right after the status assertion and before the repeat import, so the container is in its freshly imported state. I call ExportLoadingPosition with the token, Id and InsideNO "QD" plus the tag, then read the returned path through Xlsx.Export. The test should pin exactly two rows, 6 and 7, reading columns D and G. They should give each waybill number with its quantity, 3 and then 2, matching the imported split. A comment states the intent: these lines have no weight or volume. No production code changes here.